The timeline tick-drawing control names its two private constants, the pooling buffer and the minor tick height, with the same m_ prefix used for instance fields. A reader can't tell from the name alone that these values are shared constants and not per-instance state. The wider codebase is being brought into line so that static and constant members use a prefix distinct from instance fields, as in the timeline's drag state. This file should follow that convention with no change in behaviour.

The control holds two private constants, m_Buffer (40) and m_SmallSize (4). UpdateTicks adds m_Buffer to ticksRequired and labelsRequired before calling UpdateStoredTicks and UpdateStoredLabels. The tick layout loop sets minor ticks' Height to m_SmallSize. Because they share the m_ prefix with fields like m_Ticks, they read as mutable instance state. Elsewhere in the timeline code, static members such as the drag cursor and drag item are taking an ms_ prefix, so I'm renaming these to ms_Buffer and ms_SmallSize to match.

This is a rename only. The values and the places they are used stay the same. I could drop the prefix entirely or switch to PascalCase constant names, but the rest of the project is settling on ms_ for shared members. Keeping one scheme across the timeline files matters more than any particular style. Both constants are private, so nothing outside the class should reference them. A search across the project is still worth doing to make sure no other file uses the old names.

Comments mention the buffer by name in two places, so they need updating or they will point at an identifier that no longer exists. One explains that the missing-ticks loop in UpdateStoredTicks runs one short and the buffer margin covers it. The other explains why indexing m_Ticks directly is in range. Both notes describe behaviour I'm not touching. No test needs adding beyond confirming the project builds and the tick rendering looks the same.